The tooltip code that turns a sample index into a time-of-day label keeps two throwaway locals that are each used only once. This adds clutter to an already deeply nested block. It should read as one direct expression, and the printed label must stay exactly the same.

Right now the code builds StartD as midnight of 1/1/0001. It then adds 5 × Cindex seconds to get MD and puts MD.TimeOfDay.ToString() into toolTarValueStr. Neither StartD nor MD is used again before the next block, so both locals are just noise inside code that is already deeply indented. I'm folding the construction, the AddSeconds call and the TimeOfDay formatting into a single assignment. That keeps the same calls in the same order, so the result can't change. I'm not switching to a TimeSpan.FromSeconds approach. The comment above says TimeOfDay drops whole days, and a TimeSpan would print something like "1.00:00:00" at 86400 s, which changes behaviour.

The edge cases stay as the comment describes them. Index 22 gives 00:01:50, and index 17280 wraps to 00:00:00. A test should pin exactly those two outputs.